Opening the project/folder tree crashes with a NullReferenceException when a project has no folders, because the server sends such a project with null children. The error is not caught, so the whole tree fails to load. A project with no folders should load without error and appear as an empty entry in both tree views.

Two places build a tree from a project bean by iterating its children directly. One is the loop over item.children that calls ProFolTreeRec for each folder of a project. The other is the loop over treeEx[0].children that calls ProFolDocTreeRec. A project with no folders comes back with children set to null, not an empty collection. Enumerating null throws NullReferenceException, and the existing comment notes that the surrounding catch does not handle it, so one folder-less project breaks the whole view. I could normalise children to an empty collection when the bean is deserialised, but that code is elsewhere and other callers may rely on the null. I'll guard both loops with a null check instead.

With the guard, proFolder is still added to treeList and simply has no child nodes. proFolTree keeps its ProjectId, IsExpanded and Highlight settings and ends up empty. I'm replacing the stale comments with ones that describe the new behaviour. Other places that iterate children probably need a look too. A test should feed a project bean with null children to each path. It should check there is no exception, that an empty project node is produced, and that selectedFol stays unchanged.